The domain injection test calls InjectDomain with an identifier list that does not include the business object's domain ("Else"), but it never checks what that call does. The test should confirm that a non-matching identifier list leaves the object's connection string untouched.

Right now the test changes the OleDB connection string in the solution to "Data Source=other", injects through a DomainInjector built on the whole solution, and asserts the new value arrives. It then injects again with a DomainInjector given a list containing only "Else" and stops there. Since the solution still holds "other", an assertion after that call would pass whether or not the filter worked, so the filtering path is effectively untested.

To make the check meaningful, I first change the solution's connection string to a separate value, "Data Source=skipped", before the filtered injection. Then I assert that the business object still reports "Data Source=other". If the injector ignored the identifier list, the object would pick up "skipped" and the test would fail. I put a short comment in the test to say that a list not naming the domain leaves it alone. Only the test changes; the injector's behaviour is probably already correct, and this pins it down.